The column-building switch in the rules configuration grid still uses the old field-type names DropList, YesNo and ExtendedDlist. It should use the enum's ComboBox, Boolean and ComboBoxCell names, so the grid builds again and each field type keeps getting the right column.

The switch over RuleParameterConfigurationFieldType builds one grid column per field. Text gets a text box column. DropList goes to AddComboBoxColumn with true, YesNo to AddBooleanColumn, and ExtendedDlist to AddComboBoxColumn with false. The enum members have been renamed to ComboBox, Boolean and ComboBoxCell, so the case labels have to follow. Otherwise the file does not compile, or worse, matches the wrong members. I rename the labels and keep each mapping as it is, including the true/false flag for the two combo box variants. I don't touch the helper methods.

Other places that switch on or serialize this enum probably need the same rename. Saved configurations that store the names as strings also need a check, because old names would no longer parse. A test should check that each enum value produces the expected column type, and that ComboBox and ComboBoxCell still pass different flags to AddComboBoxColumn.